The `get_ConnectedTo` method on the RSLinx browse interop interfaces names its second parameter with an unclear placeholder identifier instead of a meaningful one. The same placeholder appears on the base interface and on both interfaces that redeclare the method with `new`. Callers reading signatures or IntelliSense get no hint that this argument is the connection flags, and named-argument calls have to use the odd name. The parameter should read as `flags`, matching the sibling `get_Connected` method, consistently across every declaration. Types, marshaling and behavior must stay exactly as they are.

Today `get_ConnectedTo` takes `other`, a `RSConnectionFlags` parameter called `__MIDL_0012`, and an optional `depth`. That middle name says nothing about its purpose. The neighbouring `get_Connected` already calls its `RSConnectionFlags` argument `flags`, so the inconsistency is plain. The method is declared once on the base interface and redeclared with `new` on two derived interfaces in this file. All three need the same rename, or the derived signatures would drift from the base in documentation and named-argument use.

I'm only renaming the parameter to `flags`. I'm leaving its type, the `[In]` and `[ComAliasName("RSLinxBrowseLib.RSConnectionFlags")]` attributes, the DispId 6 and the `SpecialName`/`InternalCall` markings exactly as they are. COM dispatch and vtable layout depend on position and type, not on managed parameter names, so interop should be unaffected. A rename is the whole fix. Adding a wrapper or an overload would only leave the bad name visible alongside a good one.

Another interop file declares the same `get_ConnectedTo` and is getting the same rename. The event sink helper's `Found`, `Unfound` and `StartError` handlers are also having their `a` parameter renamed to `path`, so naming stays consistent project-wide. I should still search for any caller using `__MIDL_0012:` as a named argument, since that would stop compiling. Positional callers are unaffected. A test worth keeping would use reflection to assert that the second parameter of `get_ConnectedTo` is named `flags` and is typed `RSConnectionFlags` on each interface. It should also check that the `depth` parameter is still optional.